Where ADOMD types are referenced by their short names, such as Member and MemberProperty, the references are ambiguous or bind to the wrong type. The context-menu filter handler in the InteropAdomd controls is one such place. References should resolve to the Microsoft.AnalysisServices.AdomdClient types so the project builds and the Tag check matches real ADOMD members.

The filter handler declares filterMember as Member. It rejects the menu item unless MenuItem.Tag.GetType Is GetType(Member), then casts the Tag with CType(…, Member). Which type the bare name Member resolves to depends on the imports and the surrounding namespaces. Our own Connectors.MSOlap80.AdomdInterop namespaces probably define or import a similarly named type, so the name is ambiguous or points at the wrong class. If it binds to the wrong one, the exact-type check never matches and the handler quietly exits. The grid code stores actual AdomdClient.Member objects as user data, and the Tag is expected to be one of them too.

I am fully qualifying the three uses as Microsoft.AnalysisServices.AdomdClient.Member rather than adding an import alias, because an alias could still collide with other files. The exact GetType Is comparison stays as it is, so subclasses are still rejected. The same qualification is needed in the query-context grid code, for Member, MemberProperty, GridResultsModeEnum and Math. A test should pin down that a ToolStripMenuItem whose Tag is an AdomdClient.Member gets past the type check, and that Nothing or other Tags exit early.